Filtering comments by tag only works when the search string is entirely lower case and spaced exactly like the tag in the comment, so a search written with capitals, or with a space after the leading marker, finds nothing. Tag searches should match regardless of letter case and of whitespace around the tag text.

Right now the method lower-cases the newest comment's InnerText, takes the first match of tagInCommentRegex, trims it and compares it to search with plain ==. The comment's side is always lower case, but search is taken as-is, so any capital letter in the search makes the comparison fail. Any difference in spacing between the leading character and the tag name also makes it fail, because only the outer ends are trimmed. Lower-casing search as well would fix the case problem but not the spacing one. So I compare both strings with OrdinalIgnoreCase after dropping each one's first character and trimming what is left. The first character is probably the tag marker, so only the tag name is compared.

Dropping the first character assumes both strings are non-empty. An empty search would make Substring(1) throw, so I still need to check how callers build search and guard it if needed. The rule that only the first match in the newest comment with contents is checked stays the same. Tests should cover a mixed-case search, extra whitespace after the marker, and a tag that really is different and must still fail to match.